The code in getCardPid that reads the card PID is hard to trust. The reader status query passes a reader-state constant where the call expects a timeout, and that constant's name is misspelled. The status check should be an immediate poll with a clear intent. The PID should still be read the same way, with less clutter around it.

In getCardPid I walk the reader list, set each reader's dwCurrentState to READER_STATE_UNWARE, and call SCardGetStatusChange with READER_STATE_UNWARE as the second argument. That argument is the timeout, not a state, so a state constant is being used as a wait duration. Whatever its value, the intent is unclear: if it is not zero the call may block instead of polling. I will pass an explicit 0 so the query returns at once. For the reader's starting state I will use a correctly spelled SCARD_STATE_UNAWARE. I still need to check that it is declared in this file with the value the API expects. The empty branch on a non-zero ErrorCode also goes away: I will test for == 0 and keep only the success path.

The PID handling is just noise. pid is declared at the top, cardInfo is filled from RecvBuffer at offset 32 for 10 bytes, and then it is copied into pid. I will decode straight into a local right after the two TransmitAPDU calls, keeping the same APDUs, offset, length and encoding. A test should confirm that a card in a reader is still found and that the same 10-character PID comes back.